Some small readability problems in the debug tracing class make it harder to maintain. The directory getter converts the stored file path to a string twice. The outdent retry loop uses a vague temporary name. The behaviour should stay exactly as it is. The code should just read more clearly.

The directory property on ___PSDebug calls _FilePath.ToString() once to take the substring and again to find the last backslash. I'll convert it once into a local filePath and use that for both calls. The result stays the same: everything up to and including the last backslash. If there is no backslash, LastIndexOf gives -1, the length becomes 0, and an empty string comes back. That path keeps working.

In the Outdent case, the compare-exchange loop reads _IndentLevel into tempCount. It leaves the loop without decrementing when the value is zero or below. Otherwise it retries until the swap to one less succeeds. I'm only renaming tempCount to level, because the variable holds the indent level. The interlocked logic and the floor at zero stay exactly as they are. Any existing tests should still show that an unmatched exit leaves the level at zero and that a normal outdent drops it by one.